When a filter defines more than one panel group, with some marked as advanced and some not, the settings view places every panel group in both the main list and the advanced list. An advanced group such as "More" therefore also shows up among the main items, and "Main" also shows up among the advanced ones. Each panel group should appear only in the list its advanced flag calls for.

The filter model builds two item lists. The main list takes tab groups that are not advanced, but it takes panel groups with only the check `GroupType == EffectsGroupType.Panel` and ignores `IsAdvanced`. The advanced list takes panel groups with the same check alone, while its tab groups are already limited to `IsAdvanced`. Both lists therefore get every panel group. The fix is to make the panel filter mirror the tab filter: `IsAdvanced == false` for the main items and `IsAdvanced` for the advanced ones. This keeps the two list builders consistent without adding a separate deduplication step. The `groups != null` null-guard in the advanced builder stays as it is. The default ungrouped effects still come from `GetGroupedEffects(EffectsGroupType.None)`, and that does not change.

The test should build a Curves filter with two panel groups, "Main" not advanced and "More" advanced, both holding the same effect. It should then assert exactly which `GroupHeaderViewModel` names appear: only "Main" in `Items` and only "More" in `AdvancedItems`. Checking exact sequences rather than mere membership also catches duplication. The test casts the result to `RecordedView` so it can reach the view model. It needs the Linq, enums, data-model and effects-view-model usings.